Moving a captured or delegated Explorer window to the drop or mouse point should take one screen point. Today the helper also takes a window-relative point that callers either pass as Point.Empty or thread through from elsewhere, and its lowercase name does not match the codebase's conventions. This makes every call site noisier and muddles where the window is meant to land. The "is this folder excluded from capture" check also takes a raw ID list pointer, even though the code already holds a shell item for that folder. Both should become simpler and consistent everywhere, with no change in behaviour.

Right now, after a tab is created in another instance, or a captured window is reported, the code calls WindowUtil.moveWindow with a handle, a window point and a screen point. In the capture path the window point is always Point.Empty, and the screen point falls back to Control.MousePosition when pt is empty. In the delegation paths pntWindow and pntScreen are passed through, but only after SendSerializedData returns a nonzero reply. The screen position is what decides where the window ends up, so I want the helper to take just the handle and that screen point. I will rename it to MoveWindow to match the other PascalCase helpers.

I am choosing to narrow the signature rather than add an overload. Leaving the three-argument form in place would keep inviting callers to pass a meaningless Point.Empty. That means every call site has to move together, including the ones in the other instance-manager file. After the change, pntWindow is probably unused in some of these methods. I need to check whether it still feeds anything before touching the parameter lists.

Separately, the folder loop already builds a ShellItem from p before calling WindowCaptureManager.IsExcluded(p). Passing si lets the exclusion check reuse the resolved item instead of working from the raw pointer again. That requires IsExcluded to accept a ShellItem, so I still need to look at its other callers.

The edge cases are the empty-point fallback in the capture path, which must keep using the mouse position, and the zero-reply case, which must still skip the move and fall through to enumeration. A test should pin three things: the window is moved to the given screen point, or to the cursor when the point is empty; no move happens when the send fails; and an excluded folder still opens in a new Explorer window while a non-excluded one does not.